The match manager raises its UI events with bare numbers (30110, 30121, 30111, 30112, 30113, 30100, and 5120 for opening the in-game store on a tab). Nothing at the call site says what each number means, and one mistyped digit would send an event no listener handles, with no warning from the compiler. The rest of the client has the same habit. I want these sends to use the project's named UI event identifiers, so readers can tell what fires and typos fail to compile. What the game does at runtime must stay exactly as it is.

Today this manager reacts to server replies by calling EventCenter.Instance.SendEvent with integer literals. A successful sign-up sends 30110 and then asks to enter the room. A failed sign-up sends 30121, and so does the early-return path after the quick-start gift window opens. In that window's callback, 5120 goes out with "coin" so the store opens on the coin tab. The default sign-out case sends 30111, an updated waiting-player list sends 30112, and both rank updates send 30113. The "hfInfo" reply sends 30100. The same file already uses a named form in one place, (int)SOLLARELNoticeEvent.GameEnterShowQSG, so named ids are not new here. They just were never used for these events.

The root issue is readability and typo safety, not behaviour. A reader has to hunt down the listener to learn that 30113 means "match rank refresh". The project has a UIEventType set of names for UI events, so I want each literal replaced with its matching member. That gives UI_MATCH_SIGN_UP, UI_MATCH_SIGN_UP_FAIL, UI_MATCH_SIGN_OUT, UI_MATCH_SIGNWAIT_REFRESH, UI_MATCH_RANK_REFRESH, UI_MATCH_ROOM_HFEXCHANGES_REFRESH and UI_STORE_IN_GAME_TAB_FIRST_SHOW. I could add local constants or copy the SOLLARELNoticeEvent cast style, but one shared vocabulary is better than many local ones. Then senders and registrants in other files spell the same event the same way.

The main risk is a quiet change of value. Every name has to resolve to exactly the number it replaces, or a listener stops firing with no error. Before I rely on any name, I need to check its value in UIEventType. I also need to check how UIEventType is declared. If it is an enum, SendEvent would need a cast or an overload, as the SOLLARELNoticeEvent call shows. If it holds int constants, the calls work as they are. The payload overload matters too: the "coin" string has to keep travelling with the store-tab event. The if/else structure, the signState checks and the order of calls all stay as they are.

This manager is not the only place these numbers live. The match settlement manager sends 30113 and 40902 as well. Several store entry points send 5120 with "item" or "diamond", and other windows register 5103, 4011, 46000, 300411 and the 1040xx ids. I plan to convert those in the same pass so one event does not appear as a literal in one place and a name in another. Every Register must also stay paired with an identical Unregister. Some ids, such as 1100, may not have a name yet. I will leave those as literals rather than invent names for them.

A test should pin down value equality. Each UIEventType member used here should equal its old literal, for example UI_MATCH_RANK_REFRESH equals 30113 and UI_STORE_IN_GAME_TAB_FIRST_SHOW equals 5120. Beyond that, a listener registered on the named id should still receive events on the sign-up success and failure paths, the rank refresh and the "hfInfo" reply. The store-tab event should still arrive with its "coin" argument intact.